The code that parses a downloaded page's head (looking for the html, head, body, frameset and base tags) and strips onload/onunload attributes no longer matches the token classes it relies on. HtmlTagToken now names its token kinds for opening tags, closing tags and end of input, and HtmlTagAttributeToken names its end-of-input kind the same way, but this code still uses the old names, so the project does not build. Update the user-selection page handling to the token kind names the scanner now uses, so that pages are parsed and cleaned exactly as before.

The user-selection code reads tags from the scanner in a loop that runs until the tag kind signals end of document. It records the html, head begin, head end and base tags, and it stops at the first body or frameset opening tag. A base tag counts whenever its kind is not a closing tag, so a self-closing or otherwise non-closing base is accepted. A second loop walks the attributes of a tag until the end marker and collects onload and onunload attributes for removal. Both loops still compare against the old constant names: EndOfDocumentKind, BeginningKind and EndingKind on HtmlTagToken, and EndingKind on HtmlTagAttributeToken. The token classes now expose eof, openingTag and closingTag instead, so these references no longer resolve.

The fix is a straight rename. eof replaces EndOfDocumentKind, openingTag replaces BeginningKind and closingTag replaces EndingKind. Each comparison keeps its operator, so the base check stays "not equal to closingTag". On the attribute side, the old EndingKind was the loop terminator, and its counterpart is now eof. I am not adding compatibility aliases in the token classes. That would keep two names for the same kind alive, and this code is a caller that should simply follow the new names.

I still need to check whether other callers of these tokens elsewhere in the project use the old names, since they would break the same way. I also want to confirm that the new constants carry the same values, or at least the same meaning, as the old ones. This matters most for the attribute terminator: if it never matches, the attribute loop never ends. A test should feed a page with html, head, base and body tags, plus a frameset variant, and check which tags get picked up. It should also check that onload and onunload are removed from a tag while other attributes are kept, and that a page with no body ends the loop cleanly.